The rotation manipulator script works, but it is hard to read and risky to edit. Its locals have meaningless names like num, num2, obj3 and hit2. Many lines assign a value into a throwaway local at the same time as setting a colour or transform (float num4 = color.a = num and similar). A raycast hit is also copied into a second variable for no reason. I want the handle alpha changes, touch handling, rotation snapping and drag rotation to read clearly, with behaviour left exactly as it is today.

Today the class does four things. It sets each handle's material alpha to 0.8 in changeManipMaterial. It drops the touched handle to 0.4 in OnMouseDown and puts it back to 0.8 in OnMouseUp. At the end of a touch it snaps every selected object's Euler angles to multiples of commonVars.rotation_snap. While a handle is held it rotates the selection by the touch delta. The logic is fine, but the writing hides it. Colour and Euler changes are written as chained assignments whose results go into locals like num2, num4, color3, vector2 and quaternion2. None of those locals is ever read. Someone reading this has to check each one before knowing it does nothing.

My plan is a readability pass with no behaviour change. I will rename the locals after their roles. The 0.8 and 0.4 alphas become idleAlpha and pressedAlpha. The drag components become xTurn, yTurn and zTurn, and the frame rate factor becomes framerateDivisor. Coerced selection entries become selected and selectedObj, and the snapped value becomes snappedAngle. Each chained assignment becomes a plain field write followed by the write back to the material or transform. Dropping the unread left-hand locals changes nothing, because the side effects happen in the same order. In changeManipMaterial the Y and Z handles can share one handleColor variable, since each colour is read fresh before it is written.

For the raycast, the code builds a RaycastHit named hitInfo and copies it into hit2 before passing it as an out argument. An out parameter is always assigned by the callee, so the copy does nothing and one variable named hit is enough. I will keep the booleans that are compared against the touch phase and nowTouching, only renaming them. Folding them into the conditions is possible, but I would rather keep this pass purely mechanical.

The snap expression needs the most care. It currently casts rotation_snap / 2 to float after dividing, and also casts the divisor. I want to drop those casts, so I have to be sure the arithmetic stays the same. The existing comment says the half step uses integer division when rotation_snap is an integer. That holds whether the cast is there or not, because the division happens before any conversion. Adding that result to a float Euler angle, then dividing a float by rotation_snap, promotes to float anyway. If rotation_snap is an integer, the result is the same with or without the casts. I should check how rotation_snap is declared before relying on that. The per-axis order also stays the same. Each axis still rereads transform.rotation after the previous axis is written, which the comment points out matters.

Nothing outside this class should need touching, since only local names change. Fields like rotatingObj, dpos, camobjrY, nowTouching and LastHitName keep their names. So do the OnMouseDown(object) and OnMouseUp signatures, and every commonVars call. The comments can stay; I only need to make sure any that named old locals still fit. The existing nowTouching note about empty-space touches describes current behaviour and is out of scope here.

A test should check that behaviour has not moved. After changeManipMaterial, all three handles should have alpha 0.8. Pressing a handle should set it to 0.4, and releasing should set it back to 0.8. With snap 15, an x of 37 should snap to 30 and 38 to 45, as the comment says. A drag on ro_x, ro_y and ro_z should rotate by the same signed amounts as before, including the camera-yaw flips and the framerate/200 + 0.5 divisor.